Two batch-fetch methods in RedisInbox copy the messageIds parameter into a local, idsToFetch, that never changes. The copy adds nothing and makes readers wonder whether the ID list is filtered first. The methods should use messageIds directly, and their behaviour should stay exactly the same.

Both methods assign messageIds to idsToFetch, return the empty messages list when its length is zero, and build the Redis keys by mapping each ID through GetKey before calling _db.StringGetAsync. The comments explain that every ID is fetched, because some may be expired or failed, and the first adds that the limit applies to the results. The name idsToFetch suggests the list might be narrowed before fetching, but it never is. That is the only issue: a leftover alias. I will replace each use of idsToFetch with messageIds in both methods and leave the early return, the key building and the loop over values alone. I am not extracting a shared helper for the two nearly identical blocks. That would be a larger change than this tidy-up needs.

Edge cases stay the same. An empty array still returns an empty list before any call to Redis, and keys still line up with values by index. Existing tests should already cover both: an empty input that makes no Redis call, and a mixed set of expired, failed and valid IDs that returns only the expected messages in order.